The master database context cannot hold the company data that the back end now depends on. There is no way to store companies, their plans, or which plan each company has. Without that, the company service cannot list or read companies, and the back end cannot resolve a company's own database from its domain name. The role seeding is also wrong: it seeds string-keyed roles, but the Identity setup uses integer-keyed roles. The master schema should build cleanly with these company tables and with the four roles seeded under integer ids.

TruckDbContext derives from IdentityDbContext with ApplicationUser, IdentityRole<int> and int keys. It exposes sets for checklists, checklist transactions and truck details. SeedRoles calls HasData on modelBuilder.Entity<IdentityRole>() with string ids "1" to "4". That entity type is not the role type this context uses. So seeding either registers a stray entity or fails when the model is built, and roles Admin, User, ServiceCenter and FleetManager never land in the real role table. I'll switch the seed to IdentityRole<int> with ids 1 to 4 and keep the same names and normalized names. Registration and Identity stores are wired with IdentityRole<int>, so this matches the key type everywhere.

The new company code reads company rows from the master context by domain name. It resolves each row's connection string and builds a child context per company. It also writes company_plans rows that link a company to a plans entity. So the context needs DbSets named company, company_plans and plans, from DataLayer.Models.Master.Company. I'm keeping the lowercase names because the service and tests access master.company and master.company_plans directly.

I'm making the class partial so any extra configuration for these entities can sit in a separate file without bloating this one. Whether that configuration exists, and how keys and the company/plan relationship are mapped, still needs a look in the model classes.

Tests should cover the following. EnsureCreated on a fresh master database succeeds. The four roles exist with integer ids. Adding a company, then a company_plans row pointing at a new plan, persists correctly, and listing companies returns that plan id. A company domain resolves to its connection string, and an unknown domain throws.